The HUD layout code computes two top-corner world points that are never used, which probably triggers unused-variable warnings and clutters the positioning logic. Remove this dead code so the HUD reads cleanly and builds quietly, with the on-screen layout left exactly as it is.

In the HUD layout routine I compute world-space corners by calling HUDCamera.ScreenToWorldPoint at a depth of 0.4. bottomLeft and bottomRight come from the bottom screen edge, and topLeft and topRight from Screen.height. The positioning that follows, such as setting BestTimeText's parent x to bottomRight.x minus 0.375, only refers to the bottom corners as far as I can see. The two top-corner locals look like leftovers. I should still search the rest of the method to confirm nothing reads them before I delete them.

ScreenToWorldPoint only returns a value and does not change the camera, so dropping these two calls cannot change any position. I'm leaving aspect and bottomLeft alone for now, because I haven't confirmed they are unused. This fits the other small cleanups going in at the same time, such as dropping redundant casts and parentheses in other classes. A check would be that the project compiles and the HUD elements sit in the same place on a few aspect ratios.